The visualisation runtime's shared input and variable-binding types have names and members that say nothing about their purpose. These include the base type that forwards mouse events to an element's input configuration, the boolean variable binding, and the online variable value binding. When reading or debugging generated elements such as the trace element, it is hard to tell what a field holds or what a call does. I want these types and their members to carry descriptive names everywhere they are used. The names should say what each one does: variable name, owning element, dispatching a mouse event, reading and writing raw values, quality, and checksum. Behaviour must stay exactly the same.

In this trace element the field cxc is typed as Ff. In the input handler it is copied into a local, and when amn is zero or greater its alg method is called with the event, ami, the element itself, amn and the global context. That is the path by which mouse events reach the element's input configuration. The bindings htk, htl and htm, plus the nested htn.gwv and hto.gxd, are created as Fj instances, but only when they are still null and a matching key is present. The value-setting code then writes the incoming string into dy and a back-reference into ea. Nothing about Ff, Fj, alg, dy or ea tells a reader that these are the input dispatch base, a boolean variable binding, a mouse-event dispatcher, a variable name and the owning element.

The fix is readability, not behaviour. The cause is simply that these shared runtime types and members have unclear names, and every generated element repeats them. The same pattern shows up elsewhere. Af is the online variable value binding, with cen, ceo, bvl, bpq and cs standing for reading the raw value, writing the raw value, writing a float value, checking quality and getting a checksum. Those files need the same treatment so that the renamed types line up across the project.

I am choosing a straight rename of the types and members over adding descriptive aliases or wrapper members next to the old ones. Wrappers would leave two names for the same thing, and generated code would keep using whichever one it happened to pick. A rename keeps one vocabulary and lets the compiler find every use. The typing has to agree across files: one element already casts an incoming value to the input base type when assigning its own input field. So the cxc field here and the local locInputsElm must both move to the renamed base type, or the assignments will not compile.

The existing logic has to come through untouched. The guard on amn stays as it is, so a negative amn, which __init sets to -1, still means the inputs element is not called. Creation is still lazy: a binding is constructed only when it is null, and two different keys can map to the same binding without creating it twice. The string cast of rawValue and the back-reference to this stay exactly as they are; only the member names they are written to change. Nested paths like htj.htn.gwv and htj.hto.gxd keep their own field names, since only the type being constructed changes.

Beyond this file, every other generated element that declares, constructs or calls these types needs the same renames. That includes the list-selection element writing through its online variable binding and the Windows-controls element folding a binding's checksum into its own. Any remaining references to the old names elsewhere in the project still need a look. The build will flag them, but reflective or string-based access would not be caught that way, so I want to search for those separately.

A test should confirm that applying the value dictionary for the three binding keys leaves each binding holding the given variable name and pointing back to this trace element. It should also confirm that the lazy-creation keys produce each binding exactly once. For input, it should check that a mouse event is forwarded to the input element when amn is zero or greater and is not forwarded when amn is negative.